The small helper that turns text into a number in the order form is called `percent`. It is used for far more than percentages: basic rates, tax rates, quantities, grid column sums, advances, balances and payment amounts. The name misleads anyone reading the totals or payment code into thinking a percentage is involved, or that some percent-specific handling happens. Please give it a name that says what it does, which is read a number and fall back to zero when the text is not one. Every calculation and stored amount must behave exactly as before.

The helper is a private static method. It calls double.TryParse on the given text and returns the parsed value, or 0 when parsing fails. There is nothing percent-specific in it. The name fits only the discount callers: product_discount reads discount_perc for a product, and the custom and flat discounts read cust_combo, flat_combo, cr_ComboCustom and cr_comboFlat.

Most callers use it for other things. column_sum adds up grid cells. finalcalculation subtracts textBox77 from textBox4 to get the balance. The credit grid loop reads basic rate, quantity and tax from dataGridView2. The product-add handlers read basic_rate and basic_tax_percent from the product row. advance_invoice parses Balance.Text. advance_payment skips a payment whose amount is zero. CAdvance_TextChanged and textBox80_TextChanged compute textBox80 and textBox24. In each of these places, reading percent(qty) or percent(Balance.Text) suggests a scaling that does not happen. The name is the whole problem.

One alternative is to split the helper in two, keeping percent for discount rates and adding a separate helper for amounts. Both would have the same body, so that adds duplication without adding meaning. Another alternative is to inline double.TryParse at every call site. That adds an out variable and a ternary in many places and makes the long discount ternaries harder to read. I will keep one helper and rename it number_or_zero, which states both halves of its contract: it parses, and it defaults to zero. The body stays as it is. Every call site in the class moves to the new name, including the lambdas passed to grid_discount and the nested conditional that picks the discount in the credit grid loop.

The fallback behaviour needs no change, but it is worth keeping in mind. An empty or non-numeric cell, an empty combo box, or a null from ExecuteScalar (which Convert.ToString turns into an empty string) all give 0. That is why advance_payment treats unparseable text as "nothing paid" and returns early. The parse uses the current culture, as it did before. A number written with a different decimal separator probably still parses wrongly or falls back to 0, and renaming does not change that.

The method is private, so its callers should all be in this class. The class may be partial and spread across more than one file, though, so I still need to search the whole project for percent( to make sure no caller is left using the old name. A build failure would catch a missed one anyway. I also need a look at the other files changing alongside this one, to confirm none of them depends on the old name.

No behaviour is meant to change, so a test should show the helper still maps "12.5" to 12.5, "" to 0, "abc" to 0, and a value converted from a null database result to 0. It should also show that the form totals are unchanged. Loading a product, applying a flat, custom or category discount, and entering an advance should give the same totals, the same textBox65 and textBox24 balances, and the same skip for zero-amount payments as before. Since the helper is private, the simplest check is a clean build plus running those form paths by hand.